The tests for the she-wolf's dodge and death check internal flags rather than what the player experiences. The dodge test asserts that the dodge is "invincible" but never hits her, and it only checks that she is not in a minor action instead of making her drink. The death test calls the death-effects routine directly instead of killing her. I want tests that prove three things. A dodgeable hit does nothing during her dodge and hurts once it ends. Drinking does not stop the wolf from attacking or dodging, while it still stops a human. A real death leaves a wolf corpse and keeps her remaining time after respawn.

Today `LEsquiveEstUnBondInvincible` starts from `TransformationTests.Boire()`. It checks `InDodge`, `IsDodgeInvincible`, the stamina drop and the 3.3–3.9 leap distance, then a second dodge backwards. It then asserts `InMinorAction()` is false and finishes with an attack followed by a dodge that must not start. `LaLouveMeurtEnLoup` reaches into `CreateDeathEffects` through Traverse, checks the ragdoll is `Wolf_ragdoll(Clone)` and destroys it. A separate test in the transformation tests already kills her with 1000 blunt damage and checks that the remaining time survives respawn.

The weakness is that these assertions trust flags. `IsDodgeInvincible` being true says nothing about whether `Damage` actually ignores a dodgeable hit. A false `InMinorAction` is only a proxy for "drinking doesn't lock her". Invoking `CreateDeathEffects` by hand skips the real death path, so a ragdoll swap that only works when called directly would still pass. I would rather drive the player through the game's own entry points, `Damage` and `UseItem`, and observe health and state.

For the dodge, I build a small dodgeable 5-blunt hit. I assert health is unchanged when it lands mid-dodge and lower once the dodge has ended after 0.6 s. For drinking, I first show the contrast on a plain human: after `UseItem` with a minor healing mead, neither an attack nor a dodge command starts. Then I advance a second so that lock clears before `Boire` transforms her. On the wolf, a mead followed by a dodge must put her in a dodge. Another mead 0.5 s later followed by an attack must put her in an attack, and the trailing dodge must still not interrupt it.

For death, I merge the two death scenarios into one test rather than keep the ragdoll check as a separate, artificial one. I kill her with real damage and assert the wolf ragdoll. After a frame, the stored remaining time under `Louve.CleRestant` should be between 2690 and 2699, with no new message. A respawned player should not be transformed at 1.5 s but should be by 2.5 s. Her remaining time should be within 2 s of the stored value, the "encore_louve" message with 45 should appear, and `LouveJoueur.Transforme` should be true. The duplicate test in the transformation tests goes away, and I rename this test so it says it covers the kept time as well. Cleanup has to change too. The dead player can't be passed to `Finir`, so I finish `q` and destroy every leftover `Ragdoll`.

Edge cases I care about: the human check must run before transformation and must not leave a pending minor action that breaks `Boire`, which is why I advance the engine first. The health comparisons rely on the hit being small enough not to kill and on nothing regenerating her between the two hits. `Moteur.Frame()` is needed before reading custom data, since saving probably happens on a later frame.

The tests then pin down real immunity during the dodge window and vulnerability after it, and the difference between a drinking human and a drinking wolf. They also pin down that the wolf corpse and the saved timer come from an actual death rather than a hand-called effect.